Every server call in the Studio client goes through a static member on ServerLogic named `awl`. The name says nothing about what it is, so anyone reading folder, document, project or progress code has to look up the declaration to learn that this is the handle to the remote IntraWeb service. Please give that handle a clear, descriptive name and update every place that uses it. Nothing should change at runtime: each call should still reach the same service method with the same arguments. The goal is to make the client code easier to read and maintain.

The folder class calls the service through ServerLogic.awl everywhere. That covers looking up the owning project from a folder ID, setting default language, title, template, hidden flag and RSS settings, creating, copying, moving and deleting documents and folders, ordering, relinking, and merging project tree data back into ServerProject.FProjectTree. The document class, the project tree cache and the progress-polling code use the same member. The only problem is the name. Readers can't tell from awl that it is the service proxy, and the name hides the fact that each of these lines is a remote call.

I'm going to rename the member on ServerLogic to Service and update every use. I thought about keeping awl as a forwarding alias so call sites could move over gradually. That would leave two names for one object and keep the confusing one alive. A single rename with no alias means the compiler flags any use I miss, which is the check I want for a change that touches this many files. I also thought about wrapping each service method in helpers on ServerLogic. That would change the call shape of every site and go well past a rename, so no.

Each call site changes only the receiver. Arguments, return handling and the code around each call stay as they are. That includes the try/finally blocks in the setters, the ITCR_Bug_Hunting__Wrong_Arguments() calls after SetExcludeFromIterators, SetRSS and the alphabetical-ordering setters, and the row updates after MoveDocuments and SetFolderOrder. Service methods with unclear names, such as ns, nu, np, nq and the long hex-like ones used for folder, document, project-info and action polling, keep their names. Renaming those is a separate job, because it would mean changing the service contract and not just the client-side field.

Besides the folder, document, project and progress files, the declaration in ServerLogic itself has to change. Whatever initialization or construction it does now must carry over exactly. Other files in the client probably use awl too, and the build will show them. I still need to check for anything that refers to the member by string, for example through reflection, serialization or configuration, because the compiler won't catch those.

A few edge cases to watch. In the folder's project lookup, the FParent == null branch still resolves the project via GetProjectFromFolderID(AFolderID), and the other branch still copies the parent's project. In CreateFolder with an index, the extra merge of GetFoldersPositionedAfter still happens only when AIndex != -1. The project refresh still picks between the two tree fetches based on ServerLogic.DeployId == -1. The action-polling loops still spin until the status call returns 1.

For verification, the main check is that the solution compiles with no remaining references to awl. Beyond that, a test against a stub service should confirm that a few representative operations hit the same service method with the same arguments as before. Good candidates are creating a folder at an index (row added, positioned folders merged), moving documents (FolderID updated on each tree row), deleting a document (service delete followed by removal from the tree), and the action-poll loop ending when the status call returns 1.